The PackageMidevikUnit code has no unit class that initializes the Delphi System unit before the unit's own initialization runs. Anything relying on System being set up can therefore see it uninitialized, depending on load order. Each Delphi-style unit should guarantee that ordering whenever it is first used.

Right now the namespace contains the persistence mapper code, ending with a method that returns __temp_result. There is no Units-level class, so nothing ties this unit's startup to Borland.Delphi.Units.System. Package_1Unit is getting the same fix, and its comment says why: a type initializer by itself does not order the System unit ahead of the unit. The cause is that .NET runs type initializers lazily and in no fixed cross-type order. I'll add a sealed Units.PackageMidevikUnit class. Its static constructor forces System's class constructor through RuntimeHelpers.RunClassConstructor and only then calls an empty Initialization(). That needs a using for System.Runtime.CompilerServices.

I'm choosing an explicit call over relying on a field reference or beforefieldinit behaviour, because the order then holds no matter which type is touched first. Initialization stays public and is empty for now, so later unit-level setup has a place to go. The new xunit tests exercise TProblemTypePersistenceMapper with Firebird parameters, so the mapper's behaviour should not change. A test could check that touching the unit class runs System's initializer first.